The core capture code launches DeviceRunner.exe with its own copy of the driver-name escaping and its own runner-path lookup, both duplicated from DeviceManager. These copies can drift apart. The launch should use DeviceManager's single rules for escaping and path lookup, so both callers behave the same.

Right now this method builds the DeviceRunner command line by hand. It escapes only double quotes in driverName with a Replace, and a comment claims that matches DeviceManager. It also finds the executable by joining the executing assembly's directory with "DeviceRunner.exe". DeviceManager already has QuoteArgument and GetDeviceRunnerPath doing the same jobs, but both are private. That copy-paste is the only reason the two stay in step. If QuoteArgument handles more than quotes, for example backslashes before a quote, the two callers already disagree. I will make both helpers internal and call them here, and then the System.Reflection import is no longer needed.

Calling through DeviceManager only works if this code can see internal members. I should probably confirm they share an assembly or that InternalsVisibleTo is in place. A null driverName used to become an empty string. QuoteArgument checks for null, but I still need to confirm it returns an empty value and does not throw. A test should check that a driver name containing quotes, and a null one, give the same /DS: argument from both callers.